The simulator code calls IEC 61850 GOOSE messages "WELLANO" in variable names, comments, form and class names, and grid column constants. This happens in the part that prunes IEDs without GSEControl blocks and tags blocks that have a multicast address, and in other places too. The same code already says "GOOSE" in comments and in the simulation folder path. Nobody can say what "WELLANO" means, and the mixed naming makes the code hard to read and search. Rename these to GOOSE across the project. The generated SCL files and how the simulator behaves must stay exactly the same.

In this file, for each entry of lstIEDForSimulation, the code runs an XPath query. It looks for GSEControl elements under the LN0 of every LDevice in the first Server of the named IED's named AccessPoint. If the query returns nothing, the comment says the whole IED element, the parent of the AccessPoint, is removed. A second pass repeats the same query. For each GSEControl whose MultiCastAddress is non-empty and not "0.0.0.0" after trimming, it creates a child element, gives it a mustUnderstand="true" attribute, and appends it. The local variables are xmlLstWELLANOCtl and xmlWellano, and the inline comment talks about "subscribed wellano msg". The XPath itself, and the comment above the removal, already say GSEControl and GOOSE.

The problem is naming only. "WELLANO" is an unclear label for what the code plainly handles as GOOSE control blocks. The same term turns up in other classes and members: GetWELLANO2SubstationMessages, frmWELLANOEditorMain, frmWELLANOMsgConf, WELLANOEditConfig, the wellanoConfigEdit field, updateSimFile's parameter, the macroWELLANO_* column constants, and several local and comment references. Other parts of the same code say "GOOSE", and the simulation files live under a GOOSESimulation folder. A reader has to work out that the two words mean the same thing.

I'll do a plain mechanical rename to GOOSE and not touch any logic. I could also use the rename to tidy things nearby: pull the duplicated XPath into one helper, or merge the two passes. But that would mix a behaviour-relevant refactor into a pure naming change and make it harder to review. So the XPath strings, the attribute names ("MultiCastAddress", "mustUnderstand"), the "0.0.0.0" check, and the try/catch structure all stay character-for-character the same. Only identifiers and comment wording change. Anything that is actually data must not be renamed: XML element names like GSEControl, and Private types like GNSettings and GPSettings.

The wider rename has to be consistent across the project. Form classes, the edit-config class, public fields such as gooseConfigEdit, the public load method, and the grid column constants all move together. Otherwise the build breaks. Designer files and resource names tied to the renamed forms probably need a look too, and so do any other callers of GetWELLANO2SubstationMessages. I should also look for string literals that contain "WELLANO" and are written to files or the UI. If any exist, I need to decide whether they are user-visible or persisted before I change them, because renaming them would change output.

For verification, the first check is that the project builds with no remaining WELLANO identifiers. The behavioural test should load a sample SCL file with one IED that has GSEControl blocks and one that has none, and with one block at "0.0.0.0" and one with a real multicast address. It should then run this pruning and tagging step. The resulting XML should match what the code produced before the rename: the IED with no control blocks is removed, and only the block with a real address gets the mustUnderstand child. A similar check on updateSimFile and on message loading confirms that the renamed members are still wired to the same behaviour.